When a coop player dies, the default is for them to spectate until the level moves on, which feels punishing for casual play. Add an on-death option that sends the fallen player back to the start of the current room, and make it the default for new settings.

Right now the OnDeath setting defaults to DeathModes.Spectator, and the enum is declared at the bottom of the settings class file with only two members, Spectator and Respawn. The header comment and the enum's doc comment both say spectating is the default. There is no mode that puts the dead player back at the room's entry point. I'll add that as a RoomStart value and point the property default at DeathModes.RoomStart. I'll also update the file's summary comment so it says coming back at the room's start is the default.

I want the enum to live on its own rather than stay tucked under the settings class. The death handling code will grow to switch on it, so I'll move it out and declare it elsewhere in the namespace. Moving it does not change the name other code uses to refer to it. Everest probably stores enum settings by name, so adding a member should not break saved files. Players who already picked Spectator keep it, and only fresh settings get the new default.

Each DeathModes value probably needs a localisation entry for the menu, and the death handling has to treat the new value. A test should check that a newly built settings object reports RoomStart. It should also check that a saved Spectator or Respawn value still loads as before.